The slab-opening reinforcement detail does nothing today. Its dialog has controls for the opening's shape, size, rotation and diagonal lines, and for the bar counts and sizes on each side, but the dialog never loads or saves them. Choosing the opening draw type inserts nothing into the drawing. Users need this detail drawn: the opening, its diagonals, and labelled reinforcement bars placed around it according to the dialog settings.

Right now the slab list style in CAD carries only the settings for section and list drawings. Its DrawType doc mentions only 0 for the section and 1 for the list. The dialog's InitializeDlgLayout is empty, and nothing in the class subscribes its Load handler, so LoadData and SaveData have nothing to do. In the drawing code, type 2 falls into GenSlabOpeningRebar, which is an empty body. The dialog's choices have no persistent home. The most natural place for them is this same parameter class, beside the section scale, because the draw routine already reads ParaManager.Instance.SlabListStyleInCad. I'm adding the opening properties here: circle or square, size (default 600), rotation angle, X-line (default on), and longitudinal, transverse and inclined bar counts (defaults 2, 2, 1) with bar-size name strings. I'm also updating the DrawType doc to list 2. The alternative is a separate parameter object, but that would need its own plumbing and persistence for no gain.

The bar-size strings default to null. The dialog must therefore fall back to the smallest rebar in the table when a name is missing. Persistence of the new fields probably still needs a look. A test should pin the square case: 600 wide with diagonals, the bar lines at their offsets, and the labels "2-P16", "2-P12", "1-P10". It should also pin a rotated circle with no diagonals.